Module1.AllQueriesOpenWithParenthesis gives the opposite of what its name says. It reports true when some query's open brace holds a character other than '(' and false when every open brace is empty or all '('. Callers therefore take the wrong branch. It should answer true exactly when every open brace is made only of parentheses, and a test should pin that down.

The loop in AllQueriesOpenWithParenthesis walks each QueryDataInfo in parserComponents.Queries. It checks every character of OpenBrace and returns true on the first one that isn't '('. It returns false only if it finishes the loop. Its own comment describes this inverted behaviour, so the logic is an "any query has a non-paren brace" check hiding behind an "all" name. The name is what callers probably rely on, so I'm flipping both returns and the comment rather than renaming the method. Renaming would mean auditing every call site. Callers that were written around the inverted result, if any, still need a look.

One edge case is an empty open brace, which counts as all-parentheses, so it stays vacuously true. So does an empty query list. The test in Module1DatabaseTests builds SqlParserComponents from OpenBrace strings. It asserts true for "((", "(", "" together, and false when one brace is "( [", so one bad query fails the whole set.